Several catch blocks in the SoccerStrikerEngine code name their caught exception with an unclear placeholder identifier. This makes the error-handling paths harder to read and search, and out of step with normal C# style. Give those exception variables a conventional name. Logging and control flow must stay exactly as they are, including the message prefixes such as "ProcessLeagueQualifying " and "Competition load error".

Five catch blocks catch System.Exception into a variable called Xxx and pass it to D.error. Each is either concatenated with a prefix or suffix or turned into a string with ToString(). The blocks sit in league qualifying processing, a round-update routine, two sorting routines that return sortyou, and the competition-file loader. The name says nothing about the value and is hard to grep for. I'll rename it to e, the usual short name for a caught exception. I'm keeping the catch type and the logging calls unchanged rather than narrowing the exception types or changing the messages, because this is a readability pass and must not change behaviour.

Because the name is local to each catch block, I only need to check that no enclosing scope already declares an e. A clash there would be a compile error in C#. Nothing outside these blocks uses the variable, so no other code needs to change. The code after each block stays the same: gameWeekQ++ still advances even after an error, and file.Close() still runs after the loader's catch. There is no new logic to test. A clean build, plus a quick run of the qualifying and competition-load paths to confirm the log text is unchanged, is enough.